The multiple-choice questionnaire control is hard to read because of placeholder-style names. The set of switched-on labels is called `myHashSet`. The loops that walk the option rows use `child1`, `child2` and `Lb`. The single-choice loop also casts each row to `StackLayout` again even though it already holds the cast value. Please give these sensible names and remove the redundant casts so the next person can follow the toggle and clear logic easily. Behaviour must stay exactly as it is. Selection, deselection, the comma-joined `Selected` value and clearing should all work the same as today.

The control keeps the labels of switched-on rows in a `HashSet<string>` named `myHashSet`. It clears that set when `Options` is rebuilt and adds or removes the tapped row's label in the multiple-choice Toggled path. It then joins the set with commas into `Selected`. In single-choice mode the handler walks `Container.Children`, casts each child with `as StackLayout` into `child2`, and then casts `child2` to `StackLayout` again twice. It reads the label text into `Lb` and switches off every row whose text differs from `Selected`. `SelectedChanged` clears by walking each row's children, named `child1`, and switching off any `Switch`. Nothing here is broken. The names just say nothing about what the values hold.

I rename the set to `_selectedOptions`, which matches the usual private-field style and says what it holds. It is a field referenced from several places, including a comment in `SelectedChanged`, so I change every use and that comment together. Leaving the comment pointing at the old name would mislead. In the single-choice loop, `row`, `rowLayout` and `rowText` describe the loop item, its layout and the label text. In `SelectedChanged` I name the inner item `rowChild`, because it iterates the children inside a row. Since `rowLayout` is already typed from the `as` cast, the extra `(StackLayout)` casts can go.

I keep the `as` cast and the index-based access to children 0 and 1, even though a pattern match or a null check would look tidier. Adding a null check would change behaviour. A non-StackLayout child currently throws, and quietly skipping it would alter what happens. The existing comment already documents the assumption that every row has the layout `BuildOptions` creates. So this stays a pure rename, and the odd `MultipleChiceControl` class name stays too, since renaming a type probably reaches other files. One edge case: with the extra casts gone, a null `rowLayout` still throws a `NullReferenceException` when `Children` is accessed, just as before.

A test should confirm that behaviour is unchanged. In multiple-choice mode, toggling two rows on should produce both labels comma-joined in `Selected`, and toggling one off should remove it. In single-choice mode, turning one row on should switch the others off. Setting `Selected` to empty should turn every switch off and leave `Selected` empty. Changing `Options` should clear earlier selections.